The Wheel of Smek misbehaves when the saved target slot does not fit the current reward selection. If the selection has fewer rewards than the wheel has slots, a spin can land on an empty slot or one with no reward, and no valid reward is given. A spin should always land on a real reward. When the saved target lies past the last reward, the wheel should land on the last reward's slot.

Right now the spin setup clamps the stored TargetSlot with Mathf.Min against Slots.Count. That bound is off by one, because an index equal to the count is already out of range. It is also the wrong collection. The rewards come from _rewardSelection, which can hold fewer entries than the wheel has Slots. So a saved target of 5 against four rewards stays past the last reward. The same goes for drawing a fresh target with Random.Range(0, Slots.Count): it can pick a slot with no reward. The wrap for a negative additionalSlotCount also adds Slots.Count, so the spin distance is measured against a wheel size that does not match the rewards.

I'll use _rewardSelection as the single source of truth in all three places. The clamp becomes _rewardSelection.Count - 1. A negative stored value still passes through Mathf.Min, so the "not drawn yet" path that draws a new target is unchanged. I should check that _rewardSelection is filled before this runs and that it is never empty. With an empty list the clamp gives -1 and Random.Range(0, 0) returns 0. The test becomes a theory. A saved target of 1 should pay Coins50, and a saved target of 5 with four rewards should land on the last reward and pay it.